Some names in the engine request and location code are stale or cryptic. The conditions request builder takes a parameter called `k`. The environment lookup for the engine helper binds its value to `cli`, although it is the helper path. The doc comment on `EngineFailure` points readers to `EngineControl` when the failures come from `EngineClient`. This is a readability cleanup with no change in behavior, so the code and its docs name things as they are now.

`EngineRequest.Conditions` builds the "conditions" line from a parameter named `k`, reading `Hold`, `Abort` and `Uploads` off it. The one-letter name tells a reader nothing, so I rename it `conditions` to match its `EngineConditions` type. The pattern variable `h` for the hold value is local to a single expression, so I keep it. In the `EngineLocation` lookup, the value from `BROADCAST_ENGINE_HELPER` is bound as `cli`, then checked with `exists` and passed as the helper argument. I rename it `helper` so it lines up with `installedHelper` and the `Helper` field of the record. The summary on `EngineFailure` cites `EngineControl` in its `see cref`, but the class these failures come from is probably `EngineClient`, so I point the reference there.

None of this changes the emitted JSON keys or values, or the order of the environment checks. Both `exists` calls still run before the location is returned. So existing request-serialization and location tests should pass unchanged. The only thing to pin is that the conditions line still carries `hold`, `abort` and `uploads`, with `hold` null when unset. One thing still needs a look: callers that pass the argument by name, as `k:`, would break. I need to search for named-argument uses and update them. I also need to confirm that `EngineClient` exists, or the cref will warn.